In UiStatus, the static field that holds the registered status handler and the parameter of SetHandler both carry a doubled "HandlerHandler" suffix. This makes the code harder to read and looks like a copy-paste slip. The names should plainly say what the value is, a UI status handler. Behaviour and the public signature should stay as they are.

UiStatus keeps one static IUiStatusHandler, set through SetHandler. The constructor calls Started(this) on it, and Finished calls Finished(this), each only after a null check. Both the field and the SetHandler parameter are named with a repeated "Handler" suffix, __uiStatusHandlerHandler and uiStatusHandlerHandler. Nothing about the type or its use calls for the doubling, so it is just noise in the name. I rename the field to __uiStatusHandler and the parameter to uiStatusHandler. Then I update every place that uses the field: the assignment in SetHandler, the null check and Started call in the constructor, and the null check and Finished call in Finished.

The field is private, so no other code can refer to it. The parameter name is part of the public signature only through named arguments. Callers that pass uiStatusHandlerHandler: by name would break, so a quick search for that is worth doing. The logic stays the same: same null guards, same call order, same static lifetime. No new test is needed beyond existing ones that check Started and Finished still reach a registered handler.